The parameters of setTrigger are named lowerApex and upperApex, which does not match the triggerStart and triggerEnd fields they fill. Callers and readers cannot tell which point is the start and which is the end. Rename the parameters to match the fields, with no change in behaviour.

setTrigger stores its two arguments in this.triggerStart and this.triggerEnd. It also sets prismJoint.MotorSpeed to zero and computes rotation as the Atan2 of the vector from the first point to the second, plus π/2. The names lowerApex and upperApex suggest a vertical ordering that the method never checks. What actually matters is direction: the rotation comes from start to end. I will rename the parameters to triggerStart and triggerEnd so each one reads as the field it fills.

Because the parameters will now shadow the fields, the assignments must keep the explicit this. qualifier, or they would assign each parameter to itself. The rotation expression should read the parameters. That is correct either way, since the fields hold the same values by then. In C#, parameter names only matter to callers that use named arguments. Positional calls are unaffected, but a quick search for lowerApex: or upperApex: at call sites is worth doing. A test could set known start and end points and check that the stored fields and the resulting rotation are unchanged.